After a printer preset is chosen, the bed-size controls show as locked, but typing a new value for one of them, such as 10=100, is not plainly refused. A locked control should reject the edit with a clear message and keep the preset's bed size, so the layout still uses 250 x 210.

In the preset test, choosing prusa-mk4 marks control 10 (stepper 250) and control 12 (stepper 210) as locked. Clearing the preset with 8=0 and choosing it again leaves them locked, and the layout places 3 parts on one 250 x 210 bed. What the test never does is try to edit a locked control. So nothing yet says what should happen on an edit like 10=100. The code that applies the edit probably writes the value, or drops it without a word, instead of checking the lock. I want the edit refused with "Control 10 does not take that", which is probably the same message the host already gives for a bad value. I'd rather reuse that than add a separate "locked" message.

To pin this down I'll add 10=100 after the preset is chosen again, before placing parts. The test should then check three things: the rejection message appears, control 10 still reads stepper 250, and the bed stays 250 x 210 with the box at 1000,0 to 1250,210. The edit-handling code elsewhere needs a lock check before it applies a value. I don't need to look at whether 8=0 really clears the locks, since the test also shows control 10 as stepper 250 without the lock.